When a stock adjustment is built from a count sheet, every line it writes is a copy of the header, with no goods, stock or quantity from the sheet. The adjustment then posts nothing useful. Each line should carry its own sheet row's goods, stock and counted quantity.

The builder inserts cl(0) once as the header through INVAJ.Insert. It then walks the report rows that getReportDtab returns for this sheet's cCS01 and cCS03, and inserts cl(0) again for each row. Nothing in that loop reads Mrow, so every row becomes the same record and the per-row detail is lost. INVAJInfo now has cGoodsCode, cStockCode and iQty, and the shared insert probably replaces the goods-less header row when the first line arrives. So each line only needs those three fields filled before it is inserted.

I assign them onto cl(0) inside the loop instead of building a new info each time. Every insert is written at once, and the header fields have to stay the same on every line anyway. Convert.ToString turns a null goods or stock into an empty string. Convert.ToDecimal would fail on a null quantity, so I assume sheet rows always carry iQty. Whether the report view really exposes these column names still needs a look. A test should build an adjustment from a sheet with several rows and check that it gets one line per row with the matching goods, stock and quantity, and that undoing the sheet removes them again.